The wave-animation page and its drawable carry dead code. There are locals that are assigned and never read, copies that only pass a value along unchanged, and a loop counter that is never used. This code clutters the file and brings compiler warnings. It should be removed so the code reads plainly, while drawing and animation stay exactly as they are.

In MainPage, both handlers that start the animation declare k, L, C and Cg from dis right after filling in the text fields. Nothing afterwards reads them: the labels already use dis.C, dis.Cg and dis.L directly, and the loop builds a new GraphicsDrawable each frame. I can drop those declarations. The frame loop is written as a for with a counter c that only increments. The real condition is wave == waves, which stops the loop when Wave or Property is clicked again. A while loop on that same condition says what is meant, and the loop body needs no other change.

GraphicsDrawable has the same problem: C and Cg are taken from spd and never used. Px/Pxx, ArrowXX/Ax and FF1/CC1 are pass-through copies, so retPos, Vector and Cpt can be assigned directly. No arithmetic changes. A test should check that positions, vectors, oval traces and frame timing come out the same as before.